A counter-clockwise, non-looping GUI texture rotation whose end angle normalises above its start angle, such as 90 down to 0, does not sweep to the end angle and stop there. It should rotate the short way down to the requested end angle, as clockwise rotation already does.

Setup normalises both angles into 0–360. A negative start gets 360 added, and an end at or below 0 does too, so an end of 0 becomes 360. For clockwise rotation that is right. For counter-clockwise, a start of 90 with an end of 360 means currentDegree is falling away from an end that sits above it. In the update, the decremented value also wraps back to the top of the range once it goes below 0. The end check, which still needs a look, probably compares currentDegree against endDegree. Either way the rotation never lines up with the intended stopping point.

My fix is to move a counter-clockwise end that lies above the start down by 360 in setup, so the end sits below the start and currentDegree can count down to it. That only works if currentDegree may go negative, so the wrap below 0 must apply only when isLoop is set. Looping keeps its wrapping. I still need to check how the loop path uses endDegree now that it can be negative. Tests should cover counter-clockwise 90→0 stopping at 0 (internally 0, not 360), -90→0 counter-clockwise, an unchanged clockwise case, and looping counter-clockwise still wrapping into range.